Three tutorial bugs need fixing. When the player picks the fish hook from the inventory, the info panel that opens is the contraption's, but the pointing finger goes to the land tile window's close button. A game saved in the time-skip step, with both of that step's introductions already seen, reloads stuck there instead of moving on to deep water. And the sparkling-water popup opens again for every gold tile cleared; it should appear only for the first.

In the hook-selection step, ItemSelected subscribes to contraptionInfoPanel.WindowClosedEvent, which is the panel that actually opens. It then shows the finger at landTileInfoWindow.closeButton, which is the wrong window. I will point the finger at the contraption info panel's close button instead. That panel seems to expose no closeButton field, but it is read-only, so its only Button child should be the close button. GetComponentInChildren<Button> finds it. The step's cleanup removes its WindowClosed handler from the land window but not from the contraption panel, so I will unsubscribe there too.

In the time-skip step, the start-up code sets flags such as deepWaterDone from saved state, but it never calls CheckObjectives(). A save with timeSkipIntroduced and sparklingWaterIntroduced both true therefore never advances. Calling CheckObjectives() at the end of that initialisation fixes it. GoldSlotCleared opens a new popup each time, and each one replaces tutorialTextBox, so the handler should unsubscribe itself after the first popup. The sparkling-intro step needs the same one-shot unsubscribe once its popup opens. Both steps also subscribe to SlotClearedEvent without removing it on disable, so I will add that removal to avoid stale handlers.

The tests should check three things. First, with the land window's close button moved to a different position, the finger must sit exactly on ContraptionInfoPanel/CloseButton after the hook is picked. Second, a save with both introductions seen must start in Step.DeepWater. Third, across three lake cycles, the Tutorial_Title_23 popup should appear on the second lake only.